Several local names in the byte parser read poorly. One variable is named exactly like its type, BaseDataType. There is a redundant trailing return inside a write lambda. Nearby code carries names such as masks1, bits2, t2 and a reader called w. The names and these small leftovers should be tidied so the code reads clearly, with no change in behavior.

In the extension class, ToObject(Type, BinaryReader) looks up the data type from BaseLibrary and stores it in a local called BaseDataType. That name shadows the type used by the private ToObject overload's parameter, so the call reads ambiguously. I'll name it dataType, matching that overload's parameter. The write action follows its loop with a bare return, which is a no-op at the end of a lambda, so I'm dropping it. The exception message and the call to BinaryStreamHelper.Write stay as they are.

The same pass renames things elsewhere. _dataType becomes _dataTypes in TupleDataType, since it is an array. The pooled reader w becomes r, and its result becomes result. tDataType becomes tData in the 2D array reader. The mask temporaries are inlined or renamed. These are purely local or private renames, so no public surface moves. The existing round-trip tests for tuples, 2D arrays and DTO masks should pass unchanged. That is what to confirm, rather than adding new assertions.